Resuming right after pausing can leave the game frozen, and pressing Escape to return to the menu while paused carries a stopped time scale into the menu. Resuming and leaving should always restore normal time, however quickly they follow a pause.

Pausing probably starts a delayed "SetUnityTime" coroutine that sets Time.timeScale to 0 once the pause fade has played. The resume handler sets Time.timeScale to 1 right away, but nothing cancels that pending coroutine. A quick pause then resume therefore gets overridden, and the game stays frozen. I'll stop "SetUnityTime" by name in the resume branch before restoring the time scale. That only works if it was started with the string overload, so I need to check the pause handler. Guarding inside the coroutine on CurrentScreen would also work, but cancelling it keeps the intent in one place.

Escape in LevelLoader loads the menu scene without touching timeScale, so it also needs to set it to 1. Separately, both DisableComponent coroutines (here and in EventManager) call StopCoroutine("DisableComponent") as their last step. That is pointless at best. If they are started by name, it probably cancels other pending disables on the same behaviour, so I'll drop it in both places. Tests should cover pause, wait 0.1, resume, wait 0.4 ending with timeScale 1, and Escape while paused also ending with timeScale 1.